The source generator's identifiers are full of misspellings, such as "Preambule", "Instace", "Impletations", "Diagnosicts", "Semanticaly", "Defalt" and "Interace". They make the code harder to read and search. Correct the spellings across the generator so names read properly, with no change to the generated output.

In the Panama generator, the method that returns the shared class members is called GenerateClassPreambule. It returns an empty array, because Panama methods each carry their own stub field. The JNI generator has a method with the same name, and it builds a list called preambule. It probably matters that the two match by name, since the generator pipeline likely calls either backend through one name. So I rename the Panama method to GenerateClassPreamble at the same time as the JNI one and as every caller, which still need a look.

This is purely a rename, so nothing that gets emitted changes. The JNI preamble keeps the same field, property, and utility constructors. The Panama one is still empty. Other fixes go in alongside: GenerateInstanceClassProxy, GenerateImplementationsDictionary, ReportDiagnostics, IsSemanticallySameAttribute, BuildInterfaceDefaultImplementationClassDto and GenerateJniCtorFieldsInitializations. The tracking name "GetInterfaceImplementations" also changes, and any incremental-generator tests that assert step names need to be updated to match. The existing snapshot tests should keep passing without changes.